Selecting the clashes behind a clash marker currently runs through its own selection code in the tree model. That code can drift from the clash group selection used elsewhere, so the two paths may select different entities or report different animation points. Given a marker and an optional clash index, selection should behave exactly as the clash group selection does: select every clash, or only the one at the index. A marker with no clashes in either group should return an error rather than start a selection.

Two pieces of this partial class repeat logic that already lives elsewhere. One is the clash selection method. It walks both clash groups, selects both entities of every clash except the one chosen by clashIndex, and puts that clash's points into the animation info. It ends the request from inside its callback, then sends a ChangedVisualState with Selection set and returns the result. The other is a per-factory enumeration of hidden states that stops at the first factory returning null. It repeats GetAllHiddenAndUnloadedStates, which is the new name for EnumerateHiddenStates. I don't want to delete either outright yet. I'll keep both behind their own compile symbols, SCENEBUILDER14_CLASH_ELEMENTS and SCENEBUILDER14_HIDDEN_STATES, so the default build no longer carries the copies. I still need to check that nothing else calls them, and that any caller of EnumerateHiddenStates moves to the new name.

In their place I'll add SetIsSelectedClashAsync(marker, clashIndex). It fills a ClashGroupSelection from marker.clash and marker.rclash and sets the valid flags from the item counts. The null-conditional reads make a missing group count as invalid. If both groups are invalid it returns TreeModelResult.UnexpectedError before request_start, so an empty marker never opens a request. Otherwise it calls request_start, runs selection.execute on Task.Run inside a BatchModeGuard, and sends the Selection visual-state change.

The old method called request_end itself. I have to confirm that ClashGroupSelection.execute ends the request on every path, errors included, or requests will stay open. Tests should cover four cases. A marker with only rclash items should select only those. A given clashIndex should select just that clash. A null clashIndex should select all of them. An empty marker should return UnexpectedError, start no request and send no visual-state notification.